The local variables in the player and match store have generic names: `num` and `num2` in most methods, `text` and `text2` in the download completion handler. The code still works, but a reader has to trace each use to see that a value is a query's row count, the stored last-download stamp, the current time, or a file path. That slows review and makes mistakes more likely in the download-timing and file-replacement logic. The wanted result is the same code with names that say what each value is. Behaviour must stay exactly as it is today.

Most query methods in this class follow one pattern. They run a SELECT through `connection.ExecuteQuery` and store `table.Rows.Count` in a local called `num`, using 0 when `Rows` is null. They return null (or 0 in the attribute-sum method) when that count is zero. Otherwise they loop from 0 up to it to build a list or dictionary. Every one of these locals is a row count, so I want to call it `rowCount` everywhere, and the loop bounds will read naturally with that name.

`downloadPlayersIfDue` is where the generic names hurt most. `num` is the stamp read from `settingsStore` under "playersDownloaded", and `num2` is the current time from `timestamp.forDate(DateTime.UtcNow)`. The comparison checks whether the current time is greater than the stored stamp plus `playersDbUpdatePeriod`. With the names `lastDownload` and `now`, that check matches its comment without any cross-referencing. The same stamp also feeds `unixTimeStampToDateTime`, so that call has to take the new name too.

In `finishDownload`, `text` is the temporary download path, built from `STCommon.connectionString` plus "temp." and "players.db". `text2` is the live database path. I'll call them `tempFile` and `dbFile`. That makes the order of the arguments to `File.Copy` obvious: the temp file is the source, the database file is the target, and overwrite is true. It also makes clear which file gets deleted on the integrity-failure branch and which gets deleted after a successful copy.

I'm deliberately keeping this to renames. The code invites a bigger refactor, because five or so methods repeat the same "count rows, return null if none, loop" shape and could share a helper. The long `RuntimeServices.op_Addition` chains could also become ordinary string concatenation. Either change would touch query construction and control flow, and so could change behaviour: the null-versus-empty return contract, or how the escaped values are put into the SQL. A pure rename is easy to check by reading and carries no such risk. The casts in the due-check, `(long)((int)lastDownload + ...)`, also stay exactly as written, so the arithmetic is unchanged.

Before I rename, I need to make sure no new name collides with or shadows anything in scope. That means a field or parameter called `now`, `rowCount`, `tempFile` or `dbFile`, or a lambda inside `downloadPlayersIfDue` that might capture one of these. The catch blocks use `ex`, which is unaffected. In the sum method only the row-count check is renamed; whatever later reads the result should be checked to confirm it doesn't refer to the old name.

Existing tests should pass unchanged, since nothing observable moves. If I add coverage, it should pin down:
- the query methods return null, not an empty collection, when no rows match;
- results keep their ordering, by level or by position as each query says;
- the attribute sum returns 0 when there are no rows;
- the due-check is strictly greater-than: with a stamp of 1000 the download becomes due only once the current time passes 87400, as the comment states;
- an integrity failure deletes only the temp file and leaves players.db alone;
- a successful download overwrites players.db and then removes the temp file.